When a DRML entry in FrmEntradaNFe is saved with the accounting export checked, the journal booking does not end up where the Estorno de NF (and the Excluir path) clean up. Reversing or deleting the note therefore leaves accounting entries behind. The save should book into the DRM purchase journal, so that undoing the entry removes everything it exported.

Today `salvar` calls `frmEntradaDRM.LanctoDiario(id_entrada, dtpDataRecebimento.Value)` when `chk_exportarContabilidade` is checked, and rolls back if it fails. The Estorno de NF is documented as deleting the entry's diário de compras, the financeiro payables and the Vida costs. So the booking the save makes has to be the DRM purchase journal that `EstornarNF` undoes. Otherwise a reversed note probably leaves orphan rows. Calling the routine directly is the intended fix: I switch to `LanctoDiarioCompras(id_entrada, ...)` and pass the receipt date formatted as "yyyy-MM-dd", because it takes a string, not a Date. I leave the rollback and error message as they are, and I update the doc comment to say which journal the save writes.

Alongside this, `ExcluirEntrada` now calls `EstornarNF` with `perguntar` set to False. That way delete also removes the payables and Vida costs. The tests should check two paths. After saving then reversing, no `diario_compras` rows remain for the entry. After saving then deleting, neither `diario` nor `diario_compras` rows remain, and the `pagar` rows are gone too.